Most of the API's public entry points still throw "not implemented". Only submitXML works. A caller cannot check a user's login or company availability, take or release exclusive access to a company, submit custom-field (CFXML) requests, ask whether a custom field exists, or find the posting period and year for a date. IsApplicationAllowed is also unanswered. These calls should give real answers. They should treat company, user and exclusive access the same way submitXML does, so integrations that rely on them stop failing with exceptions.

Today submitXML is the only entry point that does anything. Its helper OpenSession does all the setup in one block. It checks that the API is initialised, parses the envelope, reads company, user and password, confirms the company exists on the server, verifies the user, and then fills in the session, the field library and aCompany. At the end, submitXML disposes the session itself. Every other public method, including IsValidUser, IsValidSCAConnection, GetExclusiveAccess, ReleaseExclusiveAccess, GetCompanyAvailability, SubmitCustomFieldsXML, CustomFieldExists, GetPostingPeriodAndYearFromDate and IsApplicationAllowed, throws NotImplementedException.

Nearly all of these need the same "open this company as this user" step that OpenSession buries after its XML parsing. I will split that step out into a static Open(company, user, password, customFields, exclusive) that returns an enumErrorNumber. OpenSession keeps only the envelope checks and then calls Open. A matching Close disposes the session and passes the status on. That lets the simple calls be one line, such as Close(Open(...)) compared to eSuccess or cast to int. Close uses null-conditionals because Open can fail before the session has a connection.

Exclusive access is the delicate part. Open needs to know whether this instance already holds the company, through aCompany.ThisInstanceHasExclusiveAccess. If it does and a different company is named, Open returns eCompanyDifferentFromExclusiveAccessCompany. If it does not hold the company, Open calls aCompany.Attach() after DatabaseConnection.Open, and a failed attach means another instance has the company exclusively (eCompanyExclusiveAccess). With exclusive set, Open marks DatabaseConnection.singleton.ExclusiveAccess and passes held || exclusive to aCompany.Init, which probably keeps the flag set across later calls. ReleaseExclusiveAccess reopens the connection under the stored company name and user, clears both flags, and must guard on IsAppInit before reaching the controller. DeIntializeAPI should release exclusive access before EndApp, so that shutting down never leaves a company locked.

For custom fields, I will not copy submitXML. The CFXML envelope differs only in its root and tag names, the request handler type (CustomFieldAPIRequestHandler with CustomFieldAddObj), parseRqNode's flag and the message-set processor. So I will put both paths behind one private Submit(xml, customFields). After a custom-field submission, the field library should be re-initialised with InitCommon(..., true) so that newly added fields are known.

CustomFieldExists needs the object-to-table mapping, so GetCustomFieldTableName in the request helper has to become internal static. GetPostingPeriodAndYearFromDate relies on PeriodHelper and treats a returned year of -1 as ePostingYearNotInCurrentBooks, with both outputs zeroed up front. IsApplicationAllowed only reports whether the API is initialised and whether a user name was given. The sample program should send CFXML files to SubmitCustomFieldsXML. The out flags of IsValidSCAConnection and CustomFieldExists map directly from the single status, and isAdminUser also requires success and Security.IsUserSupervisor.

Tests should pin down several things. An unknown company makes IsValidUser return false and GetCompanyAvailability return eInvalidCompanyName. After GetExclusiveAccess on one company, a call naming another company returns eCompanyDifferentFromExclusiveAccessCompany. After ReleaseExclusiveAccess, or after deinitialising, the company can be attached again. A CFXML request answers with the CFXML root and response tags. A date outside the current books yields the posting-year error. Calls made before the API is initialised should return eAPINotIntialized rather than throw.